The customer detail view model refers to members it can no longer rely on: an IsNew flag, a HandleCustomPropertyState helper, a LoadControlListUnitParams call made when a new-customer template arrives, and LanguageConstant message keys. It needs to build again and keep behaving as users expect. New versus edit must still be told apart when warning about the bound Quabevo account and when checking it. The success popup must still say "created" or "modified" correctly. The custom-property remove button must still reflect the loaded properties.

This view model decides "new or edit" in two ways. NavigateView already uses DetailViewModelMode == DetailViewModelMode.New to choose the success message. The account warning in the save path and the CheckQuabevoAccount call use IsNew. InitCustomProps rebuilds CustomPropInfos and CustomPropertyNames and then calls HandleCustomPropertyState. The custom-property edit callback already calls HandleCustomRemoveButtonState after updating a name. The new-customer load callback runs InitCustomProps, then LoadControlListUnitParams, then requestCompleted. Messages are keyed through LanguageConstant.

IsNew, HandleCustomPropertyState, LoadControlListUnitParams and LanguageConstant are probably no longer reachable from this class, so it fails to build. I still need to confirm each one in the base classes and references. The fix is to lean on what this file already uses successfully. DetailViewModelMode is the mode NavigateView reads, so the account warning and the account check should read it too. Then one source of truth decides "new". HandleCustomRemoveButtonState is the helper the edit callback already relies on, so InitCustomProps should call it as well.

The account-warning condition keeps its current shape: new mode, or not new and the account differs from _quabevoAccountFromEdit. I won't restructure it. The boolean effect is unchanged, and this keeps the edit small. One edge case matters. If DetailViewModelMode has values other than New, such as a copy mode, IsNew may not have matched "mode is New" exactly. I should check how IsNew was derived. If a copy mode counted as new, it would now hit the edit branch and compare against _quabevoAccountFromEdit.

For messages, I pass the key strings "Message_NewSuccessfully" and "Message_ModifySuccessfully" in place of the constants. That is only equivalent if the constants' values were exactly those strings, so that needs a check. NavigateView still runs the key through LanguageReader.GetValue. The custom-property popup passes the key straight to MessagePopUpPanel.Show, as it did with the constant. Whatever text that popup shows does not change. Dropping LoadControlListUnitParams means the new-customer response no longer loads unit parameters on this screen. I need to verify that nothing here reads those parameters, or the call has to move somewhere reachable rather than just disappear.

A test should check four things. In New mode, the account warning appears whenever the bound-account text is set. In edit mode, it appears only when the account changed. CheckQuabevoAccount receives a null customer number in New mode and CurrentInfo.CustomerNo otherwise. After InitCustomProps, the remove-button state matches the loaded properties. NavigateView resolves the correct message key for each mode.